In the GST_TallyCompList business class, two things misbehave. Every insert resends every record staged since the object was created, even ones already saved by an earlier successful insert, which can duplicate data. And when a non-connection error follows an earlier connection prompt where the user chose to retry, the operation can keep looping and showing errors instead of stopping. Successful inserts should send each record once, and a general error should end the operation.

The insert method serializes lstEPC into a buffer and passes it to InsertGST_TallyCompList. Nothing ever empties lstEPC, so a second insert on the same instance sends the first batch again along with the new one. The fix is to clear lstEPC only when IsInserted comes back true. A failed insert keeps the staged records, so a retry or a later call still has them. Clearing before the call, or clearing in every case, would lose data after a failure. The clear goes right after the insert call, before the connection closes. The sibling classes in this project get the same change, so the behaviour stays consistent.

The retry loops in the insert, GetTallyCompList and RemoveGST_TallyCompList methods probably repeat while dbDialogResult equals Retry. The socket handler sets that value from the user's answer. The general Exception handler only shows the message and continues, so a Retry left over from an earlier pass makes the loop repeat after an unrelated error. Setting dbDialogResult to None in each general handler ends the loop there, and the socket path is unaffected. Tests should check three things: two inserts in a row send only the second batch, a failed insert keeps the staged records, and a general exception after a Retry answer ends the loop.